The device test sequence for the BRTL44 board crashes with a NullReferenceException whenever it tries to close the status window before one has been opened, or after it has already been closed and cleared. This happens at several steps: the channel alarm screen, the error mask, all-alarms, the factory screen, and the switch back to normal mode. When it happens, the whole run aborts partway through. Closing a status window that isn't there should do nothing, and the sequence should carry on and show the next screen as usual.

Throughout this class, a shared field `window1` holds the status window that `Helpers.WindowUtilities.ShowScreenView` opens. Each step of the sequence marshals onto the UI thread with `Application.Current.Dispatcher.Invoke`, calls `window1.Close()`, sets the field to null, and often opens a new view right after. Some paths only close and null it, for example after two of the three `Thread.Sleep(1100)` branches and the three back-to-back `Thread.Sleep(400)` blocks. The next block then runs with `window1` already null, and `Close()` throws. The same problem hits the first close in a path if no view was opened earlier, or if a branch skipped opening one.

The fix that disturbs the least is to make every close tolerate a null field, using the null-conditional `window1?.Close()`. I prefer this to adding explicit `if (window1 != null)` guards, which add noise at many sites without doing more. I also prefer it to reshaping the control flow so that every close is provably paired with an open, because that would mean reasoning through every branch of the sequence and would be easy to break again later. A helper method that closes and clears the window would also work, but the pattern is short enough that changing each call in place keeps the edit obvious. The field is always read and written inside `Dispatcher.Invoke`, so on the UI thread it is not raced between the check and the call.

Edge cases: if `window1` holds a window the user has already closed by hand, `Close()` on it should still be harmless in WPF, though I want to confirm how `ShowScreenView` returns and tracks the window. The assignment to null stays, and so does the immediate reopen with the new title in the steps that show a screen, such as "ALL ALARMS", "ERROS MASK", and the channel A"M view. I should apply this to every `window1.Close()` call in the file so that none is missed. This includes the one before "Плата ЦВК ДКФ" in the normal-mode switch.

A test should drive the sequence along the path where `window1` is null before a close. The consecutive 400 ms steps are the clearest case. The test should assert that no exception escapes and that the following `ShowScreenView` call still runs, leaving a non-null `window1` with the expected title.